The LightningBall movement and lightning-drawing code carries a few pointless temporaries. In the movement step, a local named centerFloat shadows the field of the same name and is only used to assign that field. In lightningDraw, a local copy of CountLightning is taken just for one comparison and one recursive call. These make the code harder to read and invite confusion about which value is used. Tidy them away with no change in behaviour.

In the movement code, both branches, the one chasing unitEnemyTarget and the one heading to a fixed TargetCoordinateFloat, end the same way, though the chasing branch first copies unitEnemyTarget.centerFloat into TargetCoordinateFloat. They normalize the direction, build a local Vector2 called centerFloat from this.centerFloat plus direction times Velosity, then copy that local back into this.centerFloat. The local has the same name as the field, so a reader has to check which one is meant on each line. I can assign the sum straight to this.centerFloat. The value is the same because the right-hand side is evaluated before the assignment.

In lightningDraw, countLightning is just a copy of CountLightning. It is used in the check that levelEnclosure is below the limit and again as the argument passed to the recursive call. I'll use CountLightning directly in both places. I'm not merging the two branches of the movement code or changing how branching works. That could change behaviour, and this is only a readability cleanup.

The one thing to confirm is what CountLightning is. If it is a parameter or a plain field, nothing changes. If it is a property with side effects, or a field that could change while the branch loop runs, reading it twice instead of once could differ. Inside the loop the code only calls Random and recurses, so it probably stays put, but I want to check its declaration. A test should show the same recursion depth and the same positions per frame for a fixed random seed.